The gate test for refused decks fakes its rarity rule by writing a rarity restriction straight into the first dungeon's master data. Instead it should use a real restricted dungeon, Misty Woods, which takes no card of 3 stars or more. That way the test covers the real dungeon list and the real restriction. It should still check that a short deck, a deck with too many copies, and a deck with a forbidden rarity are each refused.

Right now the test overwrites the "ExtraData" field of D0000001's master data with a rarity rule. It then opens the gate and takes the first difficulty row at once. That patches shared master data at runtime, and it never checks that real dungeon data is read the way the gate expects. Instead I'll add D0000002 to Basic.AvailableDungeons and pick the second dungeon row. The wait condition checks that Gate.ThisDungeon.ID is "D0000002" and that the difficulty panel is active before going on. A comment records why Misty Woods was chosen.

The owned forbidden card also has to change. C0000014 probably isn't rated 3 stars or more, so it would not trip Misty Woods' rule. I'll give the test C0000020 instead, which I expect is rated at least 3 stars; its rarity in the card data still needs a look. The "Mixed" deck draws on Owned.Skip(14), so the rest of the test should not need edits. It should still pin four deck rows and the per-deck refusals.